The skeletal age calculation uses terse local names (ahg, ahs, s, r) that don't say which vertebra or ratio each term comes from. That makes the regression formula hard to check against its source. Rename them so each term plainly names its measurement, with no change to the result.

The method checks that Ceph, Ceph.C3 and Ceph.C4 are all non-null. It then multiplies C3's AHAPRatio by 6.2, C4's AHAPRatio by 5.9 and C4's AHPHRatio by 4.74. It sums these with -0.2 and shows the rounded result in StatusMessage. The names ahg, ahs and s don't match the vertebra or ratio they hold; ahs is a C4 term, and the meaning of "g" and "s" is unclear. Anyone checking coefficients against the published formula has to trace each multiplication by hand. I'll name each term after its vertebra and ratio (c3AHAPTerm, c4AHAPTerm, c4AHPHTerm) and call the sum age.

Adding comments would be an alternative, but names that describe the term can't drift from the code the way comments do. This is a pure rename: the coefficients, the constant, the null guard, the rounding to one decimal and the message text all stay the same. The locals are scoped to this block, so nothing else needs updating. A test would only need to confirm that the displayed age is unchanged for a known set of ratios.